On the setup wizard page with the mode, database and module sections, the layout does not fit well. The "Database Setting" group box and its PostGIS panel leave extra empty space, which pushes the modules section lower than it needs to be. When the window or wizard area is small, the lower content cannot be reached. The sections should sit tighter, and all of the page should stay reachable by scrolling when it does not fit, so users can finish the setup on smaller screens.

In the designer code, tableLayoutPanel1 is a one-column layout holding groupBoxMode and the other sections. It has no scrolling enabled, so content below the visible area is clipped rather than reachable. groupBoxDatabase is 563 by 240. Inside it, panelPostGIS starts at y 55 and is 175 tall, so the panel runs down to 230 and leaves little margin below it. groupBoxModules is placed at y 349, below the database box.

I want to turn on AutoScroll on tableLayoutPanel1 so the page scrolls when it does not fit. I also want to trim the slack: panelPostGIS goes to 165 tall and groupBoxDatabase to 215. The panel then ends at 220, still inside the 215-high box? No. Starting at 55 with height 165, it ends at 220, which is past 215. I need to check the actual bottom of the last control inside panelPostGIS and make sure it still fits. That clipping risk is the main edge case to verify in the designer. The box shrinks by 25, so groupBoxModules moves up by the same 25, from 349 to 324, to keep the gap consistent. Because groupBoxModules sits in a table layout cell, the row styles probably decide its real position, so I should also check whether the row heights need matching changes.

The other approach would be to drop the fixed sizes and let AutoSize handle everything. That would be a bigger change to the designer layout, so I prefer explicit sizes plus scrolling. For testing, I'll open the page at a small window size and confirm a scrollbar appears, that every PostGIS field is fully visible, and that the modules group is reachable and not overlapping the database box.